The job-style UI tests carry numbering baked into their names and docs: each class summary begins with "Section A:", "Section D:" and so on, and every test method starts with a J-number prefix such as J01_ or J54_. The numbers are already out of step (there is no J06 between J05 and J07, and no J61), they clutter test runner output, and they have to be renumbered whenever a job is added or moved. Test names and class summaries should simply describe the behaviour, with no section letters or job numbers.

Right now SignInJobs, like ModeJobs, RecallJobs, SettingsJobs, RegisterJobs and HospitalityJobs, opens its XML summary with a section letter ("Section A: set up the device, sign in, leave.") and prefixes each [Fact] method with a J-number. The rest of each name already describes the behaviour, for example StoreSignOnLinksTheDeviceThenShowsSignIn or SignOutEndsTheStaffSession. The numbers add nothing except an implied ordering. xUnit does not run tests in name order by default, so that ordering is probably not relied on. They are also visibly stale: J05 is followed by J07 here, and J60 by J62 in SettingsJobs.

I could renumber the methods to close the gaps, but that only brings back the same upkeep on the next change. So I'll strip the prefix from every method and the "Section X:" lead-in from every summary, capitalising the first remaining word. Each test body, the [Collection("Till")] attribute and the class names stay as they are.

The stripped names must not collide within a class. Since the descriptive parts were already distinct, that should hold, but I need to check. The other job files not open here probably carry the same prefixes (SaleJobs is referenced, for one), so they need the same treatment. I also need to look for anything that refers to tests by their old J-names: CI filters, trait-based selection, docs, or a checklist that maps sections to jobs. There are no behavioural changes, so no new test is needed. The check is that the suite still builds, discovers the same number of tests, and passes, with names in runner output now read as plain sentences.